On Mono, clicking the "Add" column header of the associated-subscribers grid in the patient demographics form does nothing. Under .NET the same click starts a new subscriber pairing. Users on Mono therefore can't add a subscriber to a patient from that grid. The header click should behave the same on Mono as it does on .NET, and the .NET behaviour must stay as it is.

Right now the subscribers grid only listens to CellClick and CellDoubleClick. dgvAssociatedSubscribers_CellClick handles a header click, which arrives with RowIndex -1, and treats it as an add. .NET raises CellClick for column headers, so this works there. Mono raises no CellClick for a header, so the handler never runs. I'll subscribe to ColumnHeaderMouseClick, which Mono does raise, and forward it to the existing CellClick handler as a DataGridViewCellEventArgs with the column index and row -1. That way the add logic stays in one place. I'll only forward when Type.GetType("Mono.Runtime") is non-null. On .NET both events fire for one header click, and forwarding there would start two adds.

The repository tests currently call dgvAssociatedSubscribers_CellClick directly with row -1. That call no longer matches how a Mono user reaches the add. I'll replace it with a helper that calls the header mouse-click handler on column 0. The tests should then check what the old call checked: one row appears with the expected relationship, and saving still works. That check only tells us something when the tests run under Mono, since on .NET the forward is skipped.